The using directives in this globalization utility file don't match its sibling files. It still carries a leftover alias for `BasicsExtensions`, and it does not import the formatted-text compression namespace the way the others now do. The imports should be tidy and consistent across these files, with no change in behaviour.

Right now the file imports `Siemens.Automation.Basics.Extensions` and also declares an alias, `BasicsExtensions = Siemens.Automation.Basics.Extensions.BasicsExtensions`. Since the namespace is already imported, the alias looks redundant. Any `BasicsExtensions.` qualifier in the body should still resolve through the plain namespace import. I still need to check that no other imported namespace also defines a type called `BasicsExtensions`; if one does, the alias is what keeps it unambiguous.

In the sibling files I'm placing `Siemens.Automation.Basics.FormattedText.Compression` right after `using System;` and dropping imports that nothing uses, so this file gets the same line in the same spot. Pulling that namespace in could collide with type names from the other imported namespaces, such as `Siemens.Automation.Basics` or the Utah namespaces. That needs a build check.

Nothing should change at runtime. The check is that the project builds with no new ambiguity errors or warnings, and that the existing globalization tests still pass.